Several level-animation timing values in LevelManager are hardcoded. These are the aircraft's speed multiplier during the level intro and outro, the time it takes to move the player back to the origin on a reset event, and the duration of the camera transition when a level ends. Tuning them means editing scattered literals. They should come from one central, shared place so they stay consistent and are easy to adjust.

Right now the intro sequence sets playerAircraft.MovementSpeedMultiplier to the literal 2, and the level-completed sequence sets it to 2f. Those two literals are meant to be the same "fly forward fast during a level animation" value, but nothing ties them together. The ResetPlayerPosition stage event calls SetPlayerPosition(Vector3.zero, 0.5f). The end sequence calls cameraControl.AlterView(GameCore.EndView, 1.5f). GameCore already holds shared state and view constants such as EndView and CurrentFlightMode, so it is the natural home for these. I'll reference GameCore.AircraftLevelAnimationMovementSpeedMultiplier, GameCore.MoveToOriginTime and GameCore.LevelEndCameraTransitionDuration. GameCore is a different file, so those members still need to be declared there with the current values (2, 0.5 and 1.5) to keep behaviour identical. I'd rather not use serialized fields on LevelManager, because the multiplier is used in two places and belongs with the other global tuning values.

I'm deliberately leaving the other literals alone for now. These are the ForceDirection durations (10 and 4.5) and the WaitForSeconds(4.5f), which has to stay in step with the force duration, so changing one alone would break the other. The comment saying "double speed for 4.5 s" becomes a little stale if the multiplier is tuned later. A test should confirm that the intro and outro still apply a multiplier of 2, that a reset still takes 0.5 s, and that the end camera transition still lasts 1.5 s.